Dates that fall in the current academic year are rejected with "Please Enter Date Of Current Academic Year !!!". The end year of the academic year seems to be read from the wrong place in the stored year string. Valid dates should be accepted, especially January to May of the closing year.

The date check builds a range from the academic year string. The lower bound is the first four characters plus "0601". The upper bound is Mid(CommonObj.gVarAcademicYear,5,4) plus "0531". The string is probably stored with a separator between the two years, something like "2023-2024". If so, position 5 (Mid is 1-based) is the separator, so the upper bound comes from the separator and three digits. It is never the real closing year, so in-year dates fail the test. Starting at position 6 picks up the four-digit end year. I'm changing only that start position and keeping the rest of the condition, including the gBoard checks, as it is.

The same wrong offset is probably used elsewhere. The monthly presence save computes iYear for months before June with Substring(4,4). That is 0-based and hits the same separator, so it needs to become Substring(5,4). I should search for other places that slice gVarAcademicYear or gVarAcademicYear_. Tests should check three things: a date in May of the closing year passes, June of the closing year is rejected, and the mprAvg iYear for months below 6 equals the end year.